Split-range downloads misbehave in three ways. When a request is split into many ranges and the range requests fail with ordinary errors, ranges not yet started are never sent, so the wait never ends. The check should finish with a download net error instead. When some ranges are already complete on disk, the joined data comes back in the order parts finished rather than in range order, which corrupts the result. On iOS, reading iosLoseFocus on a request with no error throws instead of returning false.

In RequestWithOutMultiRange mode, the loop over runningRequestList handles three kinds of response code. A 200 or 206 appends its bytes to dataList and calls SendMultiRequest(-1, true) to start the next range. A 412 or 416 is dropped from requestsList and retried. Any other code only leaves the running list: its slot is never reused, so the ranges still waiting never go out. With more ranges than run at once, isDone never becomes true. Separately, dataList is a list filled by Add. Parts found complete on disk during setup are added first, and finished requests are added as they finish. The data getter joins them in that order, so a later range that is already on disk ends up ahead of an earlier one.

I key dataList by range index. Disk-complete parts go in under their index i, and finished requests under rangeIndex[r]. The getter then builds the array in range order, whatever order parts arrive in. I prefer this to sorting afterwards, because it keeps the index where it is already known. A failed range gets its own branch. It stays in requestsList so isError and downloadedBytes still see it, and it calls SendMultiRequest so the remaining ranges are started and the wait ends. The loop comment needs rewording to match. iosLoseFocus calls error.Equals, which probably throws when error is null, so a plain == comparison is the fix. Anything else that counts or clears dataList still needs a look after the type changes.

I need two tests. The first serves a twelve-file entity, deletes the served zip so every range fails, and expects DownloadNetError with 13 pack requests: the whole pack, then one for each changed record. The second puts the second range complete on disk and runs on the IPhonePlayer platform. After an application pause, it expects iosLoseFocus and isError both false and the data in range order.